When an insert into the MySQL database fails, or the scalar query that fetches the anesthetic record number fails, the opened connection is never closed. The exception skips the close call and the connection stays open, so repeated failures can use up the pool or the server's connection limit. Whatever happens during command execution, each connection these routines open should be closed again. Errors should still reach the caller as they do now.

Both routines follow the same pattern. They create a MySqlConnection from connectionString, call Open, build a command through CreateCommand, and run it: ExecuteNonQuery for the insert text in insertindb, ExecuteScalar wrapped in Convert.ToInt64 for selectQuery. Close runs only on the success path. If the command throws, Close never runs, and that includes a syntax error, a constraint violation, a timeout, or a DBNull or non-numeric scalar that makes Convert.ToInt64 fail. The connection is then left for the garbage collector to deal with.

I'll wrap everything after Open in try/finally and close in the finally block. This keeps the current structure and stays close to the existing style. A using block on the connection would also work, but it reshapes more code. I'm deliberately not adding a catch, because exceptions should keep propagating exactly as they do now. A failure inside Open itself stays outside the try, which is fine because nothing is open yet in that case. The redundant MySqlCommand construction that CreateCommand then overwrites is odd, but it does no harm, so I'll leave it alone. In the second routine anestheticRecordNum is still returned after the finally block, so the success behaviour doesn't change. A test should force the command or the conversion to throw and check that the connection's State is Closed afterwards and that the exception still surfaces to the caller.